The desktop client's sources have accumulated naming and structure that make them harder to read than they should be. The parsed `/api/bootstrap` response is called `domain` in some places and `s` in others. The value returned by the update download is called a "marker" even though it is used as a folder. There are throwaway locals and wrappers that add nothing, and some `using` directives look unused. I want these files tidied so the names say what things are and the startup and update code reads plainly. The client must behave exactly as it does today.

This is a readability pass. Nothing the user sees should change. In the form, `EnsureBackend` fetches `/api/bootstrap`, checks that `app_id` is "local-ai-workbench", and records `backendMachine` from the nested `machine` dictionary. It stores the parsed response in a local named `domain`, and the login handler uses the same name. In the transport helper, the same payload is called `s` and its machine entry `m`. I'll name them `bootstrap` and `machine` everywhere. Then someone reading any of the three call sites can tell they are handling the same endpoint's data.

The update flow has a subtler naming problem. `ClientUpdate.Download` returns a path. That path goes into `markerPath`, is copied into `updateMarker`, and is passed to `StartUpdater`. In the failure handler, a file named "cancel" is written inside it with `Path.Combine`. So the value is a working directory, not a marker file. I'll collapse the two locals into one, `updateWork`, and assign it straight from the awaited download. If `Download` throws, the assignment never happens and the value stays null, as it does now. So the catch block still skips writing the cancel file when nothing was downloaded. Cancelling after download still drops "cancel" into the same directory.

Program's `Main` builds an anonymous object whose only member is `background`, and reads `state.background` twice. A plain bool local says the same thing. Startup also declares a `FormClosedEventHandler closed = null`, assigns it a lambda that calls `context.ExitThread()`, and subscribes it once. Nothing else touches `closed`, so I'll subscribe the lambda inline. Both lambdas capture the same `context`, so exit behaviour is unchanged. In the self-test branch, `System.Text.Encoding` is fully qualified even though `System.Text` is already imported, so `Encoding` is enough. In the form constructor, the title label is held in a `title` local that is added to `Controls` and never used again. Adding it directly matches how the neighbouring labels are written.

For the directives, `System.Web.Script.Serialization` in the form file looks redundant. The form only calls `Program.Json.Deserialize`, and calling a method on a typed static member does not need the namespace imported. I still need to search the form file for any direct use of `JavaScriptSerializer` or other types from that namespace before dropping it. Likewise, `System.Runtime.InteropServices` in Program probably has no `DllImport` or marshalling users left. I'll confirm that before removing it. If either is still used, the build will say so at once.

I considered going further: pulling the one-line self-test branch into its own method, or adding a small typed class for the bootstrap payload instead of nested dictionaries. Both would change more surface than this pass needs, and the dictionary casts are used consistently today. Renaming keeps the change mechanical and easy to review. The exception messages, the port and the endpoint strings all stay the same.

For verification, the project should build cleanly with the trimmed directives. Running `--self-test` should still write the same JSON keys: dpapi, runtime and workbench. An update that is cancelled after the download finishes should leave a "cancel" file in the returned work directory. Pointing the client at a service whose `app_id` differs should still raise the port-occupied error. Closing the form should still end the application context. A background launch with `--update-health` should still start hidden, since the bool is computed from the same expression.